The test helper that starts a new run from the start menu quietly abandons any saved run it finds, confirming the discard prompt on the test's behalf. A run left over from an earlier test is then hidden. Entering a run should assume a clean start menu with nothing to continue, and a leftover run should make the test fail, not be thrown away.

Today `Enter` looks at whether `StartNewObj` is active on `UIStartGame`. If it is, a run exists, so it clicks `StartNewBtn` and then the `ConfirmBtn` of `UIGeneralConfirmWindow`. Otherwise it clicks `StartOrContinueBtn`. The first branch means a test that leaks a saved run into the next one still passes, because the next `Enter` silently discards that run. I'd rather the precondition be explicit: `Enter` is only for a start menu with no run to continue. So I'm dropping the branch and always clicking `StartOrContinueBtn`, and I'm noting the precondition in the summary comment.

If a run does exist, `StartOrContinueBtn` will probably resume it. Then `GameBoot.Active<UISelectCharacter>()` should not find the character screen and should fail loudly, which is what I want. I still need to check that no caller depends on the old discard path. Any test that deliberately starts over from a saved run needs its own explicit steps for that. `BottomBtn` is still used for the character screen, so it stays.